When the workstation starts, the touch screen shows only the logon window. No touch panel sits behind it. The UI service has no root window on the touch screen to fall back to, and after logon there are no mode pages there to work with. The start should put the touch panel on the touch screen before the logon window, with the logon window over it. The panel should carry its usual mode pages, the zoom page for every mode and the simple UI's pages, follow the probe manager, and be active from the start. Without it the touch screen cannot drive the scanner after logon.

At start-up the App creates the main window, shows it, subscribes to the UI service's UserLogon event and then shows the "LoginWindow" window through uiService.ShowUi. Nothing else goes on the touch screen. The login window is the only window shown on the touch screen, and the UI service has no root window behind it. On logon, OnUserLogon unsubscribes and calls _mainWindow.ShowWorkstation, but nothing ever builds the touch panel's view models or view, so there are no mode pages to use.

I plan a small private static helper that builds the panel with TouchPanelFactory. It creates the view model container and registers the zoom page's provider, ZoomPanelViewModelProvider. It also registers every provider from SimpleUiHelper.GenerateModeViewModelProviders. It then initializes the container with the IProbeManager from ServiceManager.Instance, calls OnPostInitialized, sets IsActive to true, and finally creates the view and sets its DataContext. I show this window before the logon window, so the logon window opens over the panel.

The zoom page cannot go into the container's own provider list because it holds WPF types, so the start-up code adds it. The same probably applies to the simple UI's providers, since they come from another module. The container's built-in list needs the pages it lacks: TherapyI, CBI, PreDoppler and Tutorials. The tutorials page needs an ITutorialsService, so the bootstrapper has to register TutorialsServiceImpl. Otherwise the page would probably fail to resolve its service. The order also matters: the probe manager must already be registered by the bootstrapper before the panel is initialized. It is, because the panel is built after the services start.

One edge case is activation with no probe connected. The pages follow the live image, so with no probe some commands should hide themselves rather than throw. The test should check that the container lists the tutorials and CBI view models. After setting IsActive to true, it should check that the universal "Comments" command is not visible. The zoom page is left out of that test because of its WPF dependency.